When the app checks whether its local product tables need refreshing and the device is offline, it still records the server's newer update date for each stale table. On a later check, a table whose only difference was that date looks current and is not downloaded again unless it is empty or its item count differs. Users can then keep outdated product data after connectivity returns. The stored sync date for a table should only move forward when its download has actually been requested, so any table missed while offline is fetched on the next check.

Each block in this method follows one pattern across ten tables: Phase1, FlatCable, Capacitors, CommunicationDevice, AgriTimers, SCPD, WaterLevel, SPPR, Spares and Phase3. It compares the cloud sync record with the local one and also checks for an empty local table or a mismatched item count. If any of these holds, it first writes the cloud record through UpdateSyncDataFromDBModel, but only when the cloud UpdatedDate is newer. Then it calls CheckInternetConnectivity and, if connected, calls the matching GetALL...List method on objAgriProductsWebServiceCall. Otherwise most blocks go to an else branch, while the timers block has none.

That ordering is the problem. The date is saved before we know we can download anything. When offline, the local date is advanced anyway, so the next time the method runs the date comparison is false. Only the empty-table and item-count tests can still trigger a reload, and a table whose contents changed on the server without a change in item count stays stale for good. The existing comments even say this outright.

My fix is to move the guarded UpdateSyncDataFromDBModel call inside the connected branch, right after the download call, in every block. The same guard stays: we write the sync record only when the cloud date is newer. A reload caused only by an empty table or a count mismatch therefore still leaves the date alone, as it does today. I considered two alternatives. One is checking connectivity once at the top and skipping the whole method when offline, but the comments deliberately describe a per-table check, and I don't want to change that. The other is having each web service call write its own sync record, but that spreads the concern into another class and changes ten methods I'd rather leave alone. Keeping the write next to the call in this method is the smallest change and keeps all ten blocks the same shape.

There are a few edge cases. The timers block has no else branch, so when offline it simply moves on. With this change it now also leaves the date untouched, which is what we want. I also need to look at whether the GetALL...List calls finish their work before returning or only start it, and what they do on failure. If they only start the download, the date is saved on the request and not on a confirmed download. That would need separate handling, and this change does not fully close that gap. I also note that objLocalDBTable is read before the download, so the guard compares against the date as it was at the start of the block. That is the value we want to compare against.

Beyond the code, the comments in each block need rewording. They currently explain that the date is saved ahead of the download, and they should describe the new order instead. The comment inside the first block's connected branch, which says only the newer date is written and the download replaces the rows, still holds. No other file needs to change.

A test should simulate an offline check against a newer cloud date and assert that the local sync record keeps its old date and no download is requested. A later online check should then trigger the download and advance the date. A second case should cover a date that has not changed but a mismatched item count: the download should run and the stored date should stay unchanged. The timers table should be included as well, since it has no offline branch.